When the table printed before the wall's sections in a project's data sheet ends too close to the bottom of a page, the wall sections are missing from the printout. This happens with the soils table in the SLS report and with the soils' design values in the ULS one. The sections should instead continue on the next page, so that the data sheet stays complete.

Both DrawScreen implementations check whether the remaining rectangle height exceeds MinLenToPrint. When it does not, they draw nothing. One of them returns early. The other skips the block. In neither case is e.HasMorePages set. The comments assume a later call will resume from the same row, but if the page event ends without asking for another page, printing simply stops and the sections under the "KreaPrintDataGen.LblTitleScreen" title never appear. The fix is to set CurrentIndexTodraw to the requested index and set e.HasMorePages to true in that too-small branch of both implementations. The comments need updating to match. Resuming from the same index makes the next page start at the first row that was not drawn.

The test uses DataSheets with enough soils to push the preceding table close to the page bottom. That is 19 soils for ELS and 5 for ELU. It asserts that the sections title appears in the printed text.